Two main-menu bugs need fixing. Choosing the second character loads the first character's texture, so that character can never be played. And the menu-calling code relies on GameMenu, which is never assigned in setup, so it cannot bring the main menu back. Both should work as the buttons suggest.

In SwitchScene's setup I look up MainMenu, Loading and NewMainMenu under MainUI, but GameMenu is never given a value there. CallMenu shows the main menu through GameMenu, so it probably acts on nothing. The menu it should show is NewMainMenu, which setup already found. The simplest fix is to point GameMenu at that same object right after the lookup, with a short comment saying why. Renaming the uses in CallMenu would also work, but it is wider and riskier. I still need to check whether anything else expects GameMenu to be a separate object.

loadCharacter2 plays the button sound and then sets ChangeTexture.character to 1. That looks like a copy of loadCharacter1 that was never edited, so I'll set it to 2. A test should pin three things: after setup, GameMenu is NewMainMenu; CallMenu activates it; and loadCharacter2 leaves ChangeTexture.character at 2.